When a new game starts while a HUD panel, such as the battery indicator, is still mid-animation, that panel keeps animating into the new game and can pop up wrongly. A restart should clear every HUD panel completely, so that the next real change shows it freshly.

In the per-player reset, each of the six HUD sprites (hud, hud_battery, hud_laser, hud_phase, hud_photon, hud_score) only has alive set to false. Their animate state is left alone. So if a panel is growing when the game restarts, it still carries its old animation. The next change to that panel probably resumes or skips the pop instead of starting it cleanly. The fix is to set animate to AnimType.None along with alive. I fold the six sprites into one loop so the two resets can't drift apart for one panel. Clearing only the battery panel would fix the test case but leave the other five with the same bug.

A test should pin this down in the HUD tests. It gives player 0 just over one battery level of energy and runs a single frame, so the battery panel is still growing. Then it starts a new game. After that it gives three levels plus a bit of energy and runs ten frames, and checks that hud_battery ends up captured as it would after a clean start.